Deleting a mode-switched-ack event from its behavior does not fully clean it up. When the event's own children are asked to go, for example when the behavior's Events collection deletes it, only its short-name fragments are touched. Its disabled-in-mode references, context limitation refs, annotations and descriptive parts stay attached and unmarked. Separately, asking the event to delete one of its ContextLimitationRefs entries throws instead of removing it. Deleting the event should mark and clear all of its children, and deleting a single context limitation ref should remove it, so the model stays consistent.

Today DeleteChild on this event does two things with its argument. A non-null object is first told to delete its own children by being passed null, then marked IsDeleted, before the method searches for its owner. A null argument falls into the first check, the ShortNameFragments one, and is forwarded to that collection's DeleteChild with null. Nothing else happens for null. So when a parent such as the behavior's Events collection deletes the event and the event's children are cleared with null, only the fragments go. DisabledInModeIrefs, Annotations, ContextLimitationRefs, LongName, Desc, AdminData, Introduction and VariationPoint are left alone. The second problem is that ContextLimitationRefs has no membership check in the chain, so passing one of its entries matches nothing and ends in the exception at the bottom.

For null I want a dedicated branch at the top, after the mark-deleted step, that clears every child and returns. Collections get DeleteChild(null) through their IAutosarObjectBase view, which probably cascades to each element. Single-valued members are set to null. I could have left the null case inside the fragments check and added extra work there, but that check mixes "delete everything" with "delete this one fragment". A separate early return keeps the ordered first-match chain about specific objects only. Whether the property setters mark the replaced value as deleted still needs a look, but that is the existing way these members are cleared.

For ContextLimitationRefs I add a membership check that casts to ICollection of IBswDistinguishedPartitionObjectRef and forwards to the collection's DeleteChild, in the same style as Annotations and DisabledInModeIrefs. The doc comment and the inline comment have to stop saying that null only reaches the fragments and that ContextLimitationRefs is unchecked.

Edge cases: empty collections must tolerate DeleteChild(null), and since the null branch returns early, the later checks never see null. Tests should pin down two things. First, deleting an event through behavior.Events marks the event and a DisabledInModeIrefs entry deleted and leaves that collection empty. Second, calling DeleteChild on the event with a ContextLimitationRefs entry marks it deleted and empties the collection instead of throwing.